Converting a draft worksite into a quote fails with "TOTAL_CHANGED" even when nothing has changed. The client's total is rounded to whole units but the server's recalculated total is not, so any fractional total is rejected. Matching totals should convert normally.

Right now the guard rounds `request.Total` with `Math.Round` and compares it to `(decimal)deterministicTotal`, which is cast but never rounded. The comment says the client total is accepted only if it matches the server recalculation after rounding to whole units. So the intent is clearly to round both sides. Whenever the recalculated total has a fractional part, a rounded value cannot equal it, and the conversion throws the 409 "TOTAL_CHANGED" error even though the draft is unchanged. The message adds to the confusion, since it formats `deterministicTotal` with `{deterministicTotal:0}` and so shows the user a whole number that seems to match.

The fix is to round the server side the same way, using `Math.Round((decimal)deterministicTotal)`. Both sides then go through the same rounding mode. I considered comparing with a tolerance instead, but that would blur the whole-unit rule the comment describes. One edge case needs care: values exactly at .5 follow `Math.Round`'s default banker's rounding. Since both sides use the same call, they always round identically. A test should convert a draft whose total has cents and check that it succeeds when the client sends that same total. A second test should check that a total differing by at least a whole unit still raises TOTAL_CHANGED with status 409.